The Mercator helper LonLat2Mercator2 still reads the earth radius from the old GMapProviderEx.Google provider. Coordinate utilities should get that radius from the project's own map providers, so that the conversion no longer relies on the external provider class and keeps giving results in kilometres.

LonLat2Mercator2 turns a PointLatLng into a Point2D. It multiplies the earth radius by the longitude in radians for X, and by ln(tan(π/4 + lat/2)) for Y. The radius comes from GMapProviderEx.Google.EarthRadiusKM. The comment says the output is in kilometres, not the metres that LonLat2Mercator returns. The project's provider base, GalbeRoProvider, now exposes EarthRadiusKM as Projection.Axis / 1000.0, and the helpers can read that instead. So I point both uses at MapProviders.GalbeRoProviders.GoogleMap.EarthRadiusKM and leave the formula and the units alone. I use the Google map instance rather than some other provider because it matches the provider the code used before. It probably also uses the same spherical Mercator axis.

I still need to check that GalbeRoProviders.GoogleMap exists and that its Projection is set when this static method runs. Other callers of GMapProviderEx in the utilities probably need the same switch. A test should pin down one known point: the longitude 120, latitude 30 pair, for example, should come out as the Web Mercator metres of the GDAL test divided by 1000.